When played frames are being freed and playback reaches the end of the decoded frames, either because decoding has not finished or because the animation is done, the last frame that should stay on screen has already lost its texture. That frame should stay visible until playback actually moves past it.

Right now, when `DisposePlayedFrames` is set, the loop increments `_currentFrame` and then immediately disposes `_frames[previousFrame].Texture`, setting it to null. Only after that does it check whether `_currentFrame` has run past `_frames.Count`. That check can pause at the last known frame while decoding is still in progress, or invoke `OnAnimationComplete` and break. In those paths the frame that remains on screen is `previousFrame`, whose texture has just been freed, so the display can end up blank or pointing at a disposed texture.

My fix is to move the disposal below the end-of-frames handling. The check itself stays the same. I prefer this to adding special cases inside each branch because it keeps one disposal site. I still need to confirm that the pause and completion branches leave the loop before reaching the disposal. If either of them resets `_currentFrame` and falls through instead, the frame would still be freed. A test should pin down two things. When frames are disposed and decoding stalls at the last decoded frame, that frame's texture is still non-null. When the animation completes, the final frame's texture is also still non-null. Normal advancing should still free earlier frames.